Saving the member 2D reactions store into the project does not work after the store has been disconnected, because the save tries to reconnect and fails. Saving must also work for a disconnected store, and the database file has to end up in the project directory, so disconnected work is not lost.

Right now SaveDbToProject in the reactions store takes the parent of ConnectionsDir as the destination and always calls CopyDbFilesSafe from ConnectionsTempDir. That path assumes an open database that it can close, copy and reopen. When Db is null after Disconnect, the reopen step fails. LoadDbFromProject already handles the disconnected case by copying files directly, so I'll do the same here. I'll take dbInitLock around the whole decision so nothing can change Db between the null check and the copy. If Db is not null I use CopyDbFilesSafe, and otherwise CopyDbFilesForCloseDb. I should check that CopyDbFilesSafe does not itself take dbInitLock in a way that could deadlock. C# locks are reentrant on the same thread, so nesting should be fine.

The connection data store has the same flaw, so its SaveDbToProject gets the matching change, and I'll update its doc comment too. A test should store data in both stores, disconnect both, save them, and assert that both files exist. The reactions file should land in the project directory above Connections.